The folder picker in this component stores its dialog in a local named like a type, and the name says "file export" when the dialog picks a folder. It reads misleadingly and differs from the other components, so it should be named clearly and consistently.

The method creates a VistaFolderBrowserDialog and seeds it with openDialogDir. It stores the selected path in directory_string only when ShowDialog returns DialogResult.OK, so a cancelled dialog keeps the current path. The local holding the dialog is called FileExportDialog. That PascalCase name reads like a type or field. It also suggests a file-export dialog, but the dialog is a folder browser. The other components are getting their folder pickers renamed to folderDialog, so I use the same name here. Renaming the class's fields would touch more than this local, so I leave them alone.

This is only a local rename. Every use sits inside this block, so nothing else in the file has to change, and the dialog's behaviour should stay the same. A test should pin down that confirming the dialog stores SelectedPath in directory_string and that cancelling leaves the existing path untouched.